In the generated serializer's Read methods, several nested-message fields are read in a roundabout way. DoorInfo.position, DropEquip.pos, DropEquip.dirPos, FlyPathInfo.pos and FlyPathInfo.vec each copy the current value into a local typed as object and then cast it back before passing it to the nested Read. That hides the real type, adds a cast that can only fail at runtime, and makes these cases harder to read than they need to be. Simplify them so the existing typed value is passed straight to the nested reader. Decoding behaviour must stay exactly as it is.

Today each of these cases follows the same shape. It makes sure `instance` exists and then stores the field's current value in a local `object tp`. It calls `StartSubItem` to bound the reader to the length prefix. It then calls `Read((InnerMessage.Position3D)tp, source)` or `Read((InnerMessage.Vector3Info)tp, source)`, calls `EndSubItem`, and assigns the result back when it is non-null. The object local does nothing. The field is already statically typed as Position3D or Vector3Info, so storing it as object and casting it back is a round trip that tells the compiler nothing new. One comment explains that the cast still works when `tp` is null. That is true, but it also shows the cast needs a justification at all.

The fix is to pass `instance.position`, `instance.pos`, `instance.dirPos` or `instance.vec` directly to the typed `Read` overload and drop the `tp` local. Overload resolution then picks the right `Read` from the field's own type. If that type ever drifts, the build fails, instead of a cast that could throw at runtime. I could instead keep the local but declare it with the concrete type. That is still an extra line that adds nothing, so passing the field directly is cleaner.

I need to keep the ordering and semantics the same. The field is read after `instance` is ensured non-null, which is unchanged. Evaluating the field after `StartSubItem` rather than before makes no difference, because `StartSubItem` only touches the reader and not `instance`. A null field still reaches `Read` as null, and per the existing comment `Read` then creates a fresh object. The `if (val != null)` assignment stays as it is. The comment about the null cast no longer applies, so it goes. The comments on `StartSubItem` and `EndSubItem` and on the return value in the DoorInfo case still hold, so I keep them.

Other cases in the file probably use the same `object tp` pattern for other message types. Those still need a look so the file stays consistent, but I am limiting this to the five fields I know about. No public signatures change, so callers are unaffected.

A test should round-trip a DoorInfo with and without a position. It should also round-trip a DropEquip with pos and dirPos set, and with one missing, then check that the decoded nested values match. A FlyPathInfo with both pos and vec covers that message. Decoding into an existing instance with these fields already populated should merge into the same objects, as it does now. Fields that follow a nested message in the stream should still decode correctly, which confirms the sub-item bounds are untouched.